Across the trading UI and data layer, the same product classes are referred to by several names. The combo/spread/arbitrage class alone appears as Combo, Combination, Spread, Arbitrage and LME_Arbitrage. Futures and options have just as many variants, and the "all" value shows up as All, AllProduct, None and Bad. This open-order view still uses Combo. The goal is for every caller to use one agreed set of product-class names, Futures, Options, Combination and All, so the code builds consistently and the filtering logic reads the same everywhere.

In this view, ProductClass.Combo appears in five places. The LineFollow button visibility in the context-menu path keys on the selected order's ProductClass. The toolbar path keys on the productClass argument. The merged-mode visible product classes come both from MergedPositionFilter and from TradeViewContext.Current.IsMergedMode. GetAllProductClassesForClear also uses it. Everywhere else in the project the combo class is being settled as ProductClass.Combination, for example in the condition-order query, in the arbitrage check inside SetProductClass, and in the variety parsing. If this file keeps Combo, it will either fail to build or quietly point at a different member than the rest of the code.

The fix is a straight rename from Combo to Combination, with no change in behaviour. I don't want to add an alias or keep Combo as a second member pointing at the same value. That would keep the naming drift alive, which is the very thing being cleaned up. The Futures and Options references here already use the target names, so they stay as they are. The KeepFollow rule is untouched: it still requires Futures, exactly one account and a non-IsMoNi account, and it still relies on First() over the account list.

A test should check four things. LineFollow is visible for Futures and for Combination orders and hidden for Options. In merged mode, the visible classes are exactly Futures, Options and Combination. The clear path covers those same three. I still need to look over any serialized or persisted ProductClass values. If the enum's numeric values or names moved as part of the consolidation, stored settings or server mappings such as instrument_type might need checking.